The configuration form in the MIS admin tool is full of redundant casts. Each time it reads the receiver's TCP, MSMQ and database settings, the store settings, or the distributor settings from the app config, it casts the value with `as` to a type it already has. This adds noise and hides what the code really relies on. The same kind of clutter, including unused locals and needless enum casts, sits in the neighbouring admin files. I want these spots cleaned up so the code reads plainly, while the form loads and saves exactly the same values as it does today.

In `ConfigSetvalues`, `setConfigValues` and `setDBValues`, the form takes sub-objects off the config and casts them with `as` before use. Examples are `cfgApp.ReceiverConfig.TCPConfiguration as TCPConfig`, `MSMQConfiguration as MSMQConfig`, `DatabaseConfiguration as DBConfig`, `StoreConfig as InternalStoreConfig` and `DistributionConfig as DistributorConfig`. Each result goes into a local of that same named type. The values are then copied into text boxes, radio buttons and combo boxes, or written back from them. Only the `appConfig as AppConfig` cast at the top of `ConfigSetvalues` does real work, because the parameter is typed as the base `Config`.

The other casts look defensive, but I expect they do nothing. If the property already has the target type, `as` returns the same reference, and a null stays null. Dropping them leaves the code compiling and behaving the same. I'll let the compiler confirm each property's declared type once they are gone. I'll keep `appConfig as AppConfig` as it is, since it narrows from a base type.

I could swap the `as` for direct casts, or add null checks after each one. A direct cast still says nothing when the types already match. Null checks would add behaviour that neither the form nor its callers ask for. Today, a null from any of these properties becomes a `NullReferenceException` on the next member access, such as `tcpCfg.IPAddress`. That stays the same either way, and widening this cleanup into error handling is outside what I want here. A plain assignment from the typed property is the clearest form.

Nearby files carry the same kind of clutter, so I'll tidy them at the same time. In the registry-loading code there are locals that are assigned and never read. One is a `TCPConfig TCPReceiver` in the first method. Another is a `DBConfig StoreConfig` under a "// Store" comment, which appears in two places. The last is a second `MSMQConfig MSMQReceiver` in the later method. I need to be careful with the later method, because it does use `TCPReceiver` (setting `ProfileType` and `DistributorType`) and `DBReceiver`, so only the truly dead locals can go. The check `(Int32)this.Config.Mode == 0` reads better when it compares against the named enum member `StartUpMode.MIS`. I still need to confirm that `MIS` is the member whose value is zero, so the branch that calls `updateMarketTodayXml` does not shift. In the segment-id mapping, the default case returns `(FrmConfig.MarketSegmentIds)0`. A bare `0` converts to any enum implicitly, so that cast can go too.

There are a few edge cases. The values read for `TypeOfPacking` and `DistributorType`, and the combo-box index mapping, stay exactly as they are. The long hard-coded `SegmentId` string in `setConfigValues` also stays untouched. Nothing that this form writes into the config objects changes, so the serialized config should come out byte-for-byte the same.

For testing, the key is a round trip. Load a known config into the form, save it back without edits, and confirm every TCP, MSMQ, DB, store and distributor field keeps its value. `setDBValues` should still fill in `DBServer`, `Database` and `UserId` from the text boxes. On the registry side, a test should check that the market-today XML update still runs in MIS mode and is skipped in other modes. A second test should check that an unknown segment still maps to the zero value of `MarketSegmentIds`.